Across the Blueprint action classes, the local that holds an int-typed StateVar's value has a different name in each file: v, inst, num, p. That makes the repeated on/off switch logic harder to read and compare. Every action should use one descriptive name for it.

In Blue_Action_MATH_LOG10, the int branch of the state-variable check appears twice. Each time it casts StateVar.GetValue() to int, stores it in a local called v, and sets _switch to false when that value equals 0. Some sibling actions run the same logic but call the local inst, num or p. The behaviour is the same everywhere; only the name changes. I'm picking stateValue because it says what the value is, namely the current value of StateVar. I'm not pulling this into a shared helper, because that would change the class structure when all I want here is consistent naming.

The rename has to cover every occurrence in each int branch, both the declaration and the == 0 comparison. Each branch needs to still compile without the new name colliding with another local. The other action files get the same treatment. Since behaviour doesn't change, a test only needs to confirm that an int StateVar of 0 still turns _switch off.